Calls to Unity's Instantiate in the game state controller still cast the result with "as GameObject". In one place the code also casts achievementStars to float before subtracting it from a float. The generic Instantiate overload already returns the argument's type, and int-to-float widening is implicit, so these casts are noise. Remove them so the code is cleaner and consistent with the matching cleanup in the character handler and camera transitioner, without changing any behaviour.

When a character is released onto a mine, the GameStateController instantiates mineTrapPrefab and casts the result with "as GameObject". It then scales the instance's Y by the character's Y scale. Since mineTrapPrefab is presumably declared as a GameObject, Instantiate<T> infers T and already returns GameObject, so the cast does nothing; it probably dates from the older non-generic API. The same applies to CharacterHandler's instantiations and to CameraTransitioner's Material copies, which I'm cleaning up alongside. In the achievement block, calculateSc is a float, and achievementStars is an int stored later via (int)calculateSc. Subtracting an int from a float already promotes it, so the explicit (float) is redundant too.

I keep the (int)calculateSc cast, because that narrowing is required. I also leave the Convert.ToSingle call alone, since it isn't a plain widening cast. I only drop casts where the compile-time types already match or the conversion is an implicit widening, so the emitted code should be identical. I should confirm the prefab field's type before relying on inference. A compile plus a quick check that the mine still spawns with the flipped Y scale and that the achievement progress value is unchanged is enough.